When an achievement is reported to the platform successfully, the saved achievement data still shows it as unlocked instead of processed. Because of this, the game reports the same achievement again on later runs. The saved state should match what actually happened.

Right now the method loads the `Achievements` int array from `cMasterPrefs`. It moves a locked entry to `kAchievementUnLocked` in memory, calls `Social.ReportProgress`, and then writes the array back with `SetJson` straight after that call returns. The success callback sets the entry to `kAchievementProcessed`, but it only changes the in-memory array. If the callback runs after the save, which it probably does when the report is asynchronous, that change is never written. The next load sees the entry as unlocked and reports it again.

I plan to persist at each transition instead of once at the end. A small helper will set the entry and call `SetJson`, and I will use it both for the unlock and inside the success callback. As a result, an entry that is already processed no longer triggers a write, which is harmless. One caveat: the callback saves the whole array it captured, so any other achievement changes saved in between could be overwritten; this is worth checking. A test should pin down that prefs hold processed after a successful report, and still hold unlocked after a failed one.